The Localhost server entry in ApiEndPoint always points at 127.0.0.1 on port 5000. A test that stands up its own HTTP listener therefore fails or collides whenever that port is already in use. Hosts and tests should be able to choose the local address and port.

Today, when server is Localhost, two places in ApiEndPoint fall through to a default branch that returns hardcoded text. The static URL gets "http://127.0.0.1:5000/" and the endpoint base gets "127.0.0.1:5000/". Nothing outside the class can steer these. The connection test has to bind its HttpListener to port 5000 and hope the port is free, which makes it flaky on busy machines and in parallel runs.

I'll add a public static localhost field next to server and env. It holds only host and port and defaults to "127.0.0.1:5000", so behaviour stays the same when nobody sets it. Both default branches will build their strings from it, adding "http://" only where the static URL already had it. The field keeps the existing static-config style, so I prefer it to a constructor parameter or an environment lookup. The test then asks a TcpListener on loopback port 0 for a free port, stores "127.0.0.1:<port>" in localhost, and binds its HttpListener prefix to the same value. That pins down that requests really go to the configured port. The test should probably restore the default afterwards, and other users of these endpoints still need a look.